The two routines that read the Virtual Copy policy hold the database-level and instance-level limits in variables whose names say nothing about them (`temp`, and in one place `result`, which elsewhere means a return code). The comment in the second routine also says its argument order is the reverse of ApplyPolicy's, when the same arguments are passed in the same order. This makes it easy to pick the wrong limit when editing either routine. I'd like the names and comments to say plainly which value is which, with no change in behaviour.

Both routines call `QueryVirtualCopyPolicy(virtualserver, instance, "", ref …, ref …, ref removable)`. The first `ref` slot receives the database-level limit and the second the instance-level limit. In ApplyPolicy the second slot writes straight into `noVC`, and the first lands in `temp`. A non-empty `database` then swaps `temp` into `noVC`. In the later routine the first slot is also `temp`, but the second is `result`, while the actual status code goes into `ret`. Its comment claims the argument order is reversed relative to ApplyPolicy. It isn't. Only the ternary is written the other way round: an empty `database` picks `result`, otherwise `temp`. So the real cause of confusion is naming plus a misleading comment, not a logic bug.

I'll rename `temp` to `dbLimit` in both places. In the second routine I'll rename `result` to `instanceLimit`, and fix the comment so it says only that the ternary is inverted. In ApplyPolicy I'll leave `result` alone, because there it really is the return value of the query and is returned on failure. I could reorder the second ternary to match ApplyPolicy's shape. But keeping the expression as is, and just naming the operands, is the smallest change and easiest to check as behaviour-preserving. The outcome stays the same: empty `database` gives the instance limit, anything else gives the database limit.

Dropping the `result` declaration in the second routine is only safe if nothing further down that method still reads or assigns `result`. I need to scan the rest of the method before removing it, or the build will tell me. The log lines that print `noVC` are unaffected, since `noVC` keeps its meaning. A `null` database would still throw on `.Equals`, and I'm not changing that here.

A test should pin the selection rule in both routines. Using a stubbed policy where the database and instance limits differ, an empty `database` should yield the instance limit and a non-empty one the database limit. A failing query should still return its non-zero code unchanged. With those in place, this and any later edits can be checked against the current behaviour.